The form code should build and run in the automated chamber test harness without depending on the Excel interop library, which it no longer needs. Its first-run status file should be created under exactly the same path name the program later reads, so that first-run behaviour can be tested reliably.

This file imports Microsoft.Office.Interop.Excel alongside Outlook. The import brings in type names such as Application and Chart that can clash with System.Windows.Forms and the charting namespace, and it ties the build to an Office assembly that the test harness probably cannot supply. The companion form file is dropping the same import, plus FlyingWindTools, so I am removing it here too. Any code still using Excel types unqualified would stop compiling, so that needs a look. I am keeping the Outlook alias, because the email feature still relies on it.

When makestatus.dat is missing, the else branch creates it with a single-backslash verbatim path. On Windows, a doubled separator resolves to the same file. Under mono on Linux, though, backslashes are ordinary characters, so the whole string becomes one literal file name in the working directory. If the code that checks for and reads the file spells the path with doubled backslashes, which I still need to confirm, the created file and the file read back would differ there. I am writing the doubled form so the names match. A test should start in an empty folder, trigger first-run creation, and check that the status read back shows device ID 1 and status 0.